When two download jobs share a name, saving the info or completion state of one of them also overwrites the other. The twin job loses its own addresses and total bytes, or gets marked finished, and the update call reports failure even though it committed. Each job should change only itself.

The database helper's info update and completion update both match rows in DownloadHistory with "where Name=@Name". If several jobs share a name, every one of them is rewritten, so each gets the saved job's VideoAddress, AudioAddress and TotalBytes, or its CompletedTime. The row count is then above one, so the method returns false after the change is already committed. I'll match on Id in both statements and bind @Id from item.Id, since Id is what AddNewDownloadItem assigns and returns. Changing the name handling some other way would still leave duplicates ambiguous. Zero matching rows still gives false.

The database round-trip test should pin this down. It should add a twin record with the same Name but its own address. It should then update and complete the first record and assert that the twin still appears in GetUnfinishedItems with its original VideoAddress. The twin is then deleted so it does not leak into later checks. Other callers that relied on name matching probably deserve a look.